The quest dialog code is hard to read because several local names do not say what they hold. In the guide check, a value called `random` is really the saved flag for whether the guide for this level has already been seen. The guide set-up and the prop list build use vague or misleading names (`obj`, `level`, `transform`), and one of them hides the dialog's own `transform`. Please rename these locals so they describe their contents. Nothing the player sees should change: the guide still appears only when it did before, and the prop items are built and refreshed as before.

In `CheckIfCanShowGuide`, the code reads `gameData.GetIntInArray("guide_level", ...)` for the current level index and compares it with 1. The local is called `random` and the boolean `isShow`. Both names are wrong: nothing here is random, and a value of 1 makes the method skip the guide, so it means the guide was already seen. Reading `|| isShow` as a reason to return is confusing. I will rename them to `guideSeenFlag` and `guideSeen`. The condition stays exactly as it is: if the shown level is not 3 or 4, or the flag equals 1, the method runs `KMenuRun`, resets data and returns.

In the guide creation block, `obj` holds the loaded prefab, so I will call it `guidePrefab`. The `LevelGuide` component is stored in a local named `level` and then gets `level.level = currentLevel`, which reads badly and clashes with the idea of a level number. I will call it `levelGuide`. These renames stay inside the `guide == null` branch, so the only-build-once logic does not change.

The prop-building code is the one place that needs care. `Transform transform = gameProps.transform;` hides the component's inherited `transform` property for the rest of the method. Inside that method, `transform` means the props container, not the dialog. Renaming it to `propsTransform` removes that hiding. So any later bare use of `transform` in the same method, beyond the ones I rename, would then point to the dialog's own transform. I still need to check the rest of that method for such uses and switch them to `propsTransform` if they meant the container. I will rename `obj` to `propItem` in both the first-build loop and the refresh loop. `childCount` still comes from `gameProps.transform.GetChildCount()`, which is the same object. I am leaving it alone to keep this change to renames only.

I am doing this as local renames only. I am not pulling the guide check into a helper or changing how the flag is stored. Those changes would mix a behaviour risk into what should be a pure readability fix. No other file uses these locals, so nothing outside needs to change.

Behaviour should be identical, so tests should confirm that nothing moved. The guide should show only on levels 3 and 4 when the `guide_level` flag is not 1. The guide object should be made once and its `LevelGuide.level` set to the current level. On the first call, one prop item should be made per entry in `proNames` under `gameProps`, with button handlers attached. On later calls, the existing children should be refreshed and no new ones made.